The image panel for heart tissue analysis breaks on some everyday inputs. If the open-images dialog includes a file that isn't a valid image, the whole load fails, and the good files picked with it never appear. Derived image names that have no extension (no dot) crash when the parent name is worked out, and derived images whose parent is nested deeper in the tree don't get attached to it. Invalid files should be skipped quietly, extensionless names should work, and derived images should land under their correct parent wherever it sits.

At the moment the file-dialog loop calls Image.FromFile for each selected file and passes the result to addImage. Image.FromFile throws OutOfMemoryException when a file isn't a recognisable image. Nothing catches it, so one bad file stops the loop and every file after it is lost. I plan to wrap each iteration in a try/catch for OutOfMemoryException and skip that file. I'll catch only that type so other failures still surface. The selection logic after the loop stays as it is.

The parent-name logic has two weaknesses. First, it always indexes name.Split('.')[1], which throws when the name has no dot. This happens in the branch using LastIndexOf('_') and again in the "_Processed" / "_Preprocessed" branches. I'll append "." plus that segment only when the split yields more than one part. Taking element [1] still drops anything after a second dot, and I'm leaving that unchanged. Second, the first branch finds the parent by looking only at the top-level imagesTreeView.Nodes. A processed image whose parent is itself a child node is therefore never matched. The other branch already calls loadNodes(imagesTreeView.Nodes, name, parentName), so I'll reuse it and keep the existing parentNode array shape by filtering out a null result. That leaves the if (parentNode.Length > 0) branch untouched. I still need to confirm that loadNodes really searches recursively and returns null when nothing matches.

Tests should cover three cases. A non-image file mixed with real images: the real images load and no exception escapes. A derived name without an extension: parentName is computed without throwing. A processed image whose parent sits below the root: it is attached under that nested node.